The session constructor initialises its counters and flags with roundabout arithmetic and boolean expressions, such as "0 + 1 - 1" for zero and a chain of "false ||" for false. Each one needs a comment to explain what it evaluates to. Anyone reading it has to work out trivial values. The start-up values should be written plainly, with the comments trimmed to match.

The constructor sets ScrollKe to 0 + 1. It sets IsProcessing to false || (false || false) || (true && false), and JmlInsert, JmlUpdate and JmlIgnored each to 0 + 1 - 1. The comments then explain that these come out to 1, false and 0. The values are correct, but the expressions hide them and suggest some meaning that isn't there. I'll replace each one with its literal: ScrollKe = 1, IsProcessing = false, and the three counters = 0. Behaviour is the same because all of these are compile-time constants.

I'll keep the comments but drop the arithmetic explanations. The comment still says paging starts at 1 and ScrollKe matches it, that a new session starts idle, and that the three counts start at zero. Page, TargetLimit, Cfg and the other fields stay as they are. Nothing outside the constructor needs to change. A test should build a new session and assert that ScrollKe and Page are 1, IsProcessing is false, and all three counters are 0, so the defaults stay fixed.